When a user logs in on an MFP, their access rights and page limits are exchanged with the device in its own vocabulary. Features are named by sysnames such as COPY, PRINT, SCAN-TO-HDD and DOC-FILING-PRINT, and colour values by MONOCHROME and FULL-COLOR. Our restriction checks and job records instead use numeric job and function ids, and nothing shared translates one into the other. Each caller has to know both schemes and keep them consistent. I want one agreed translation from an MFP limit's feature and colour value to the job and function the restriction rules use.

UtilCommon already holds the MFPJob type, which carries a job id and a function id, and SaveJobRecrod takes an MFPJob when it records a job. What it lacks is any link to the MFP's sysnames. The log-in path builds a user context for the device that lists features with colour flags, such as COPY with MONOCHROME and FULL-COLOR. The limits that come back are keyed the same way. The ids 1 to 6 for jobs and 1 and 2 for functions are probably spread through the code as bare numbers. I'll name them in a ResJob and a ResFunction enum, and put the sysnames in an MFPFeature class of string constants, so the ACL builder and the limit code can share the spelling instead of repeating literals.

The translation is a static method that returns an MFPJob. The limits' feature chooses the job: COPY gives Copy, PRINT gives Print, SCAN-TO-HDD gives DocumentFiling (6, not Scan), and DOC-FILING-PRINT gives DocumentFilingPrint. An unrecognised feature gives job -1. I use -1 rather than throwing, because the MFP may report features we don't restrict, and callers can skip them. The colour value chooses the function: MONOCHROME gives Permission, FULL-COLOR gives FullColor, and anything else, including COLOR-MODE itself, gives a null function id. That means the MFPJob constructor has to accept a nullable function id, which I should confirm. MFPOriginalPrint and Scan are never produced by this mapping. That is intended for now, but it is worth noting for callers.

The comparisons are exact and case-sensitive, and a null feature falls through to -1. The unit tests should cover each feature's job id, the -1 for an unknown or null feature, and the two colour functions with null for any other value. The site tests already expect the device log to show the COPY colour flags for alice and bob, so the code that builds that ACL should use these constants and keep that output the same.